The pool debug screen test only checks that the Get button puts a pooled card under the screen. It never checks that the second Get button returns the card to the pool, and nothing shows that a press made in the Lobby is dropped before Main. Both behaviours should be pinned by the test so regressions show up.

Today the Screen<T> helper enters the Lobby, calls MainFrontController.Instance.EnterGame, waits and finds the component. The pool test then runs "gui Get" and asserts one active child under the screen. PoolsITest probably draws two buttons labelled Get: one takes a card from the pool and one gives it back. The harness now accepts LABEL#N to press the Nth button of a label drawn in the next frame, so I can reach the second one with "gui Get#2". I also want to check that a press made where no such button is drawn is not kept around until the next scene. Screen<T> gets an optional lobbyCommand, run in the Lobby before EnterGame, and the other callers keep working with the null default.

The test should press Get in the Lobby and assert that the screen starts with zero children. It should then press Get and see one active child, which I keep as card. Pressing Get#2 should leave zero children and reparent card under GameObjectPools.Instance.transform. That last check proves the card really went back to the pool and was not destroyed. I'll rename the test to cover both directions.